After the catalogue (categories and flats) is downloaded again, the app keeps showing the old categories and flats held in memory. It keeps doing so until a purge or a restart. Freshly downloaded data should replace what is cached at once, the way a purge already does, so staff see the current catalogue.

In this service, SaveCategoriesAsync writes the categories to a per-language file, and SaveFlatsAsync writes the flats to FlatsFilename under DATA_FOLDER. Both are plain, non-virtual methods. A derived service keeps in-memory copies in _cachedCategories, _cachedCategoriesLanguage and _cachedFlats. It already clears them in its PurgeAllAsync override. Nothing clears them when new data is saved, so reads after a download keep returning the stale copies. The simplest fix that follows the existing pattern is to make both save methods virtual. The caching subclass can then override them: call the base save first, then null its caches, the reverse of the order it uses around PurgeAllAsync, where it clears the caches before the purge. That keeps the cache handling in the class that owns the cache, instead of teaching the base file-saving code about it.

Saving before clearing matters. The next read should reload from the new file, not from the old one. Since the categories cache is tied to a language, both the list and its language have to be reset. Anything else that stores the categories and flats with its own code might miss this, and probably needs a look. A test should download the catalogue through the app, then check that the categories and flats it shows are the new ones without a purge.